In the code that groups usage-summary rows, a local variable is named `_fieldList`. The leading underscore is the convention for parameters, so the name suggests the value comes from outside the method. That misleads readers and draws naming warnings. The local should follow the usual local-variable naming, and the aggregation and grouping behaviour must stay exactly the same.

Right now the method builds a FieldList called `_fieldList`. It adds UserId, SecurableType, Resource and AccessRight with option 0 and Counter with option 119, then passes the list to `groupedSummary.AggregationList`. A second list, `groupList`, already uses a plain local name and carries the grouping fields with option 1. The underscore prefix on `_fieldList` is the parameter convention, which makes this one local inconsistent with its neighbours and misleading. The fix is a pure rename to `fieldList`, applied at its declaration, at every `Add` call and at the `AggregationList` argument.

I'm not restructuring anything, such as merging it with `groupList` or pulling the setup into a helper. Either of those would risk changing the aggregation semantics, and the point here is only the name. I need to make sure `fieldList` doesn't clash with another identifier in the same scope, which is probably fine but needs a quick look. Other files with the same underscore-local pattern may need the same rename. I'll also keep the explanatory comment about Counter being the only aggregated field. A test should confirm that grouping still produces one row per group with the Counter summed, for example rows with counters 3, 5 and 2 giving 10.